The town spending tests are flaky and carry leftover debugging. Several finally blocks write logs to a hard-coded /tmp/t3 directory, which fails or clutters machines where it does not exist. Restarting the game after a server command sometimes goes on before the server has finished that command. Removing rubble can yield more than one crystal, but the test only accepts exactly one. The trap test springs traps before the server's stored world holds them as built. Shop navigation also has awkward fallbacks. I want these tests to pass deterministically, with no stray file output.

The clearest problem is the debug output. Three tests end with a finally block that writes the game's and server's printed lines to a file under /tmp/t3, named by the game's hash code. That was for chasing failures and should not stay in. On any machine without that directory the write itself throws inside the finally, which hides the real outcome. I'll drop those writes and leave only game.Dispose().

Restart has a real race. It sends serverCommand and then waits for a line starting with "GameServer: server time" or "GameServer: sprang". WaitFor probably also matches output that is already printed. Earlier commands, such as an advance, likely produced such a line, so the wait can return at once and the next game starts against a stale world. My fix is to count the matching lines before sending the command and then wait until the count goes above that number. That ties the wait to this command's own response. I can't just match the exact expected text, because Restart is generic and the response varies by command.

The shop helpers juggle screen states. ClickShopButton reads the screen, and if the lower text isn't there yet it waits and reads again. Waiting first and then reading once does the same thing more simply, and the index lookup is then always done on a screen that has the text. OpenShopPage waits for the Market title and, if the Structures page isn't showing, presses back. I expect the market now always opens on its top page, which probably comes from the other files in this change and needs a check there. If so, waiting for "Structures" straight after clicking Market is enough, and the back-button branch can go.

The rubble test waits for the exact text "Removing Rubble you found 1 crystal" and adds one crystal when it appears. A builder can find more than one. The wait would then miss the message, time out at 90, or match "Object removed" wrongly. I'll match the prefix "Removing Rubble you found " instead. I'll parse the number from the word after "found " and compare Crystals(game) against the starting count plus that number. A zero-crystal outcome still arrives as "Object removed" and contributes nothing. If the message format ever drops the number right after "found ", int.Parse will throw. That is an acceptable loud failure for a test.

The trap test waits until the client reports "Jaws Trap is built!" twice, then restarts with spring_traps. It asserts "GameServer: sprang 2 traps". The client's view of completion can run ahead of the server's stored world, so the server might still hold the traps as under construction and spring fewer. Sending "advance 00:01:00" to the server before the restart moves its clock past the build time, so both traps are built on the server side when the spring command runs. I'll update the comment so it says why the advance is there.

The tests themselves pin all of this down. The shop tests must still reach their pages, and the rubble test must accept any crystal count the message reports. The trap test must see exactly two sprung traps after the restart. Because the counter check in Restart ignores stale lines, a slow server now makes the test wait instead of running ahead.